The test project carries the same small test helpers in more than one place. The beautify-tab tests keep their own private copy of the helper that builds a solid-colour bitmap, and KeyboardTests has an identical one. The S2B conversion test copies, almost line for line, the code that starts S2B.exe, answers its two prompts and reads what it prints. Copies like these drift apart and make any fix twice the work. I want each helper to live in one place and be reused across the test classes, and every test to keep checking exactly what it checks today.

In this test file, MakeTheme and several tests call a private static Solid(int w, int h, Color c). It creates a Bitmap of the given size, clears it to one colour inside a using block for the Graphics, and returns it. KeyboardTests holds a private Solid with the same body. MakeTheme uses it to write bar.png and back.png. The BarPicsSelectControl and PanelPicsSelectControl dialogs use it as their source images. The BiBar padding test uses it for the bar image, and the opacity test passes it to BarPics.ChangeOpacity.

The two copies are identical, so the fix is to keep one. I make the KeyboardTests version internal, delete the private copy here, and change every call here to KeyboardTests.Solid. I could move it into a new shared helper class. That would add a file just for one method, though, and KeyboardTests already owns the helper, so opening up its visibility is the smaller step. Internal is enough because all the callers are in the same test assembly. Public would expose it for no reason.

The S2B tests have the same duplication in a bigger form. S2BStartTests and S2BConversionTests each build a ProcessStartInfo for S2B.exe next to the test assembly. Each sets the working directory, turns off shell execute, redirects stdin and stdout, writes two newlines for the prompts, closes stdin, reads all output and asserts WaitForExit. The only difference is the timeout: 30000 ms in the start test and 60000 ms in the conversion test. I pull this into an internal static RunS2B(dir, timeoutMs) on S2BStartTests that returns the output. Each test then keeps its own asserts on the Chinese messages. Making timeoutMs a parameter keeps both limits as they are. The WaitForExit assert stays inside the helper, so either test still fails if S2B.exe has not exited within its timeout once its output ends. Once the process code leaves the conversion test, its System.Diagnostics using is no longer needed and should go.

The start test keeps its order: create the temp directory, run, assert, then delete the directory recursively. The delete still happens only when the asserts pass, as it does now.

In the product code, DeleteFolder currently checks Directory.Exists and then calls Directory.Delete(dir, true). It will call Sougou2Baidu.FileUtils.DeleteDirectory(dir) instead, so both tools share one deletion path. I still need to check that FileUtils.DeleteDirectory tolerates a missing directory the way the old Exists guard did. Otherwise callers that pass a path that may not exist would start throwing.

No new tests are needed, because behaviour should not change. The existing tests are the check. The beautify tests must still get bitmaps of the requested size and colour, so the crop-drag, scale-mode and opacity assertions keep holding. Both S2B tests must still see their expected messages within their timeouts. If deleting a missing folder has no test yet, a small one for DeleteFolder on a non-existent path would pin down the behaviour the old guard gave.